The news feed's filter summary rounds price and percent bounds below 1,000 to whole numbers. A price range of 0.5 to 2.5 reads "Price 1 to 3", and a change bound of -1.25 loses its decimals. The summary should show these bounds with their decimals, so it matches the filter the user actually set.

`NumberHumanizerConverter.ToFinanceHuman` shortens values at or above 1,000,000 with an "M" suffix and values at or above 1,000 with a "K" suffix, using the caller's format. Anything below 1,000, including every negative, goes through `value.ToString("0")`, so the format is ignored and the number is rounded to a whole. The doc comment even says so. The summary probably builds its price and percent text through this helper, which is why 0.5 becomes 1. The narrowest fix is to pass the format into the plain branch too. I prefer that to special-casing the summary, because callers already choose the precision they want. I'll update the doc comment to say negatives and small values now print in the format under the current culture.

Callers that still use the default "0.#" will get at most one decimal. The summary probably needs to pass something like "0.##", and I still need to check that caller. Other callers that relied on whole numbers below 1,000 may now show a decimal, and those need a look. The test should set a preset with Price 0.5 to 2.5 and ChangePct min -1.25, then assert the exact text "Filters: Change % > -1.25, Price 0.5 to 2.5". That covers a negative value, a fractional value and two decimals at once.